The PreviewWizard tests and the main form pick the wizard's tool and action with bare numbers: OpenWizard(1, 2), showWizard(2), and "rdo_Evsavo.Checked ? 2 : 1". To read any of these you have to remember that 1 means Application Manager or a new sequence, and 2 means Evsavo or an update. Only comments record that mapping, and it is easy to get a call wrong without anything flagging it. Each call site should instead say by name which tool and which action it means, using the wizard's own definitions. The wizard's behaviour should not change at all.

Today the test helper OpenWizard takes two ints, toolCode and actionCode. It writes actionCode to GlobalData.getInstance().ActionCode and toolCode to wizard.ToolCode, and then shows the wizard. Every test calls it with number pairs: (1, 1) and (1, 2) for the Application Manager tests, and (2, 1) and (2, 2) for the Evsavo ones. The main form works the same way. Its ToolCode property returns 2 or 1 depending on rdo_Evsavo, and the Save and Update buttons call showWizard(1) and showWizard(2). The meaning of these numbers lives only in doc comments.

PreviewWizard already declares two nested enums. ActionType has NewSequence=1 and Update=2. ToolType has ApplicationManager=1, Evsavo=2 and TransactionRecorder=3. So the names exist, but both enums are private, because nested types default to private. Nothing outside the class can use them, and that is why the numbers spread. The fix is to make both enums internal. I still have to check that the test project can see DemoApp's internals, probably through InternalsVisibleTo, because OpenWizard already touches PreviewWizard and GlobalData.

A bigger change is also possible: make PreviewWizard.ToolCode and GlobalData.ActionCode enum-typed. I am not doing that here. Those properties are ints, and the wizard's own comment says that an ActionCode other than 1 or 2 makes Next validate and then stay put. Retyping them would reach into the wizard and GlobalData and risk changing that behaviour, which this task does not want. Instead I keep the ints at the storage boundary and cast where the values are produced: (int)tool and (int)action in OpenWizard, and casts in frmMain's ToolCode and its button handlers. showWizard keeps its int parameter, and its comment now points to PreviewWizard.ActionType instead of listing numbers.

For the test file, OpenWizard's signature becomes (ToolType tool, ActionType action). I add "using static DemoApp.PreviewWizard;" so the tests can write ToolType.Evsavo and not PreviewWizard.ToolType.Evsavo. Each call maps one to one. A 1 in the tool slot becomes ApplicationManager and a 2 becomes Evsavo. A 1 in the action slot becomes NewSequence and a 2 becomes Update. The thing to watch is argument order: the tool comes first and the action second. I'll check every converted call against the screen it then looks for. The Application Manager update test finds "apmUpdateScreen1" and the Evsavo update tests find "evsavoUpdate", so those should pair with ToolType.ApplicationManager and ToolType.Evsavo, each with ActionType.Update.

The values stay exactly the same, because the enums' underlying numbers are the old literals. So the wizard gets identical ints and no behaviour moves. TransactionRecorder=3 becomes visible, but no test or form code uses it. Making it reachable does not create a new path: ToolCode already accepted any int. The remaining uses of ActionCode and ToolCode inside PreviewWizard can stay as they are for now.

No new test is needed, because this is a readability change. The existing wizard tests are the check. They should still pass unchanged, since the ints reaching the wizard are the same. If I mix up a tool and an action, it will probably show up as a UI.Find failure on the wrong screen name. I'll also build to confirm that the test assembly can reach the now-internal enums.